The auto-update tests include one that only pins how an update row is unpacked by position. It reads a table's column order more than any behaviour users rely on. It should go, so the suite covers what matters: knowing whether the running build is current.

Right now UpdateRowIsReadByPosition builds an AutoUpdateData from an object array and checks three things. It takes VersionNumber, BuildNumber and DownloadLink from the array slots. It reads a null fifth slot as a null BuildInfo. A one-element row throws IndexOutOfRangeException. So the test fixes column positions and how a short row fails, which is layout detail. It does not cover a decision the updater makes. The next test, TheCurrentVersionIsKnownOnlyWhenTheRunningBuildIsTheLatestOfItsMajor, already goes through AutoUpdateData in a way that matters to users, so dropping this one leaves the real update check covered.

I'm not rewriting it to use named fields, because that would still only test construction. The other suites are being pruned the same way, dropping low-value checks like GlobalSettings casts and attribute metadata. Nothing else in this file has to change. What's left should still cover the current-version rule.